The result report built from a text template comes out with wrong labels and values in several places. The battery-losses-in-Ah label shows the plain battery-losses text followed by a stray "Ah". The relative curtailment value shows the absolute curtailment number with "Relative" left over after it. The storage grid-charge losses entry shows the electric-car grid-charge value with a "SpVa" prefix in front of it. Every placeholder should be filled with its own localized text or value. The report is what users read and print, so these garbled entries are visible mistakes.

The report text comes from a template that goes through one long chain of String.Replace calls, one per placeholder name. Several placeholder names contain other placeholder names as substrings. "RS_BatterieVerluste" is a prefix of "RS_BatterieVerlusteAh". "CurtailmentValue" is a prefix of "CurtailmentValueRelative". "LosseGridValue" is a suffix of "SpVaLosseGridValue". In each pair the shorter name is replaced first. It matches inside the longer token and rewrites that part, so the longer token is gone before its own Replace runs. The result is the shorter resource or value followed by the leftover "Ah" or "Relative", or preceded by "SpVa". The same Resources.RS_BatterieVerluste ordering problem appears in the second replacement chain further down the file, before RS_Systemverluste.

The smallest fix is to change the order: every longer placeholder is replaced before any shorter one it contains. So RS_BatterieVerlusteAh goes before RS_BatterieVerluste in both chains, and CurtailmentValueRelative goes before CurtailmentValue. The SpVaLosseGridValue replacement moves up so it runs before LosseGridValue, just after StorageUnitDischargeValue. A sturdier route would be to change the placeholder syntax to delimited tokens, such as braces, or to use a dictionary-driven replacement that sorts keys by length. But that means editing the template files as well, and probably other templates that use the same names. Reordering keeps the templates as they are and fixes the visible bug.

Edge cases: the values themselves come from PrepareString and the localized resources. If a substituted value happened to contain a later placeholder name, it could still be rewritten. This is unlikely for numbers and German labels, but it is something to keep in mind. I should also scan the rest of both chains for other overlapping names. Examples are "DirectValue", "toSpVaValue" and the many "...Value" keys, any of which might be a substring of a later key. Fixing the three pairs I know of does not prove there are no others. Only the order changes. The values and resources passed for each placeholder stay the same.

A test should render a template that contains each of the conflicting pairs. It should check that RS_BatterieVerlusteAh gives exactly Resources.RS_BatterieVerlusteAh with no trailing "Ah". It should check that CurtailmentValueRelative gives the relative curtailment, or "0" when clipping happens at the inverter, with no leftover "Relative". It should check that SpVaLosseGridValue shows the storage grid-charge value, not the electric-car one. Ideally it also asserts that no raw placeholder text is left in the output.